The return-on-investment report screen, frmRptReturnOfInvestment, calls data-access members that do not exist, so the solution fails to compile. The data layer needs calls to fetch each item's purchases, sales, discount, expenses and kasar, and the bills that hold one item. Then the report can build and run.

In dsItemStock, each report is a thin wrapper. It passes a DbParameter array to GenericDAL and names a stored procedure, for example USP_GetItemStockLimitForReport through ExecuteDataTable, and the interest-calculation credit report through ExecuteDataSet. dsItemStock now needs two more wrappers of this kind. GetReturnOfInvestmentForReport has to return a DataSet, because the procedure yields several result sets: purchases and sales per item, then discount, expenses and kasar. It calls USP_GetReturnOfInvestmentForReport. GetSalePurchaseForReturnOfInvestment only lists the bills of one type that hold the item, so a DataTable from USP_GetSalePurchaseForReturnOfInvestment is enough. I follow the existing pattern and do not query directly. The BLL builds the parameters, and the procedures themselves still need a check that they exist with matching parameter names.

There is other work besides this file. The sales-register summary wrappers and GetStateForReport are missing too. A test should seed bills under a unique CompID so that other tests' data does not count. It should then confirm the returned rows and sums, for example that the monthly totals leave out the other bill type.